Serialization code cannot tell whether it is handed a writer or a reader, so code shared by both directions can't branch on direction. The writer interface also has no way to pad to a byte boundary, which the reader needs to match. Please add both.

Today the bit writer interface exposes Bytes, WriteUInt, the byte array writers and similar members. It has no way to say which direction it works in, and no way to pad to a byte boundary. I am giving it an IsWriting property that is always true for a writer, and a matching IsReading on the reader. That way a symmetric serialize routine can ask the archive which way it goes, without type tests against the concrete classes. I am also adding Align to both interfaces so byte-aligned data written after bit fields lines up on both sides.

In the concrete writer, Align sets _bitCount to _bytes.Count * BITS_IN_BYTE. This is probably correct only if the last partial byte is already in _bytes with its unused bits zero; I still need to check that. In the reader, Align skips ahead only when _position % BITS_IN_BYTE is nonzero. Tests should write some odd bit counts, align, write a byte, then read it back with a matching Align. They should also cover an Align that is already on a boundary, which must not move on either side.